The `LeaderboardModel` constructor takes parameters named `vo`, `myId` and `serverScoreTotal`, which are vague or misleading. Call sites are hard to read, and it is easy to pass the wrong value. The constructor's parameters should have descriptive names, and every caller should be updated to match.

This code builds a `LeaderboardModel` in two places, both with named arguments. One passes a null view object, still building the board from `responseVO`. The other passes `leaderboardVOs[requestVO.leaderboardType]` after a server response. Both pass `userModel.id` as `myId`, and both pass `responseVO.scores.Count` as `serverScoreTotal`. Those names don't say what the values are. `vo` hides that it is the leaderboard's view object, and `myId` is really the current user's id. `serverScoreTotal` suggests a server-wide total, when the value is only the size of the returned score list. I'll rename the constructor parameters to `leaderboardVO`, `userId` and `totalSize` and update these call sites to match.

The values passed stay the same, including the null case, so behaviour should not change. Renaming is the simpler choice here. Switching to positional arguments would lose the readability that named arguments give. Other callers elsewhere in the project probably use the old names too. They would then fail to compile, so I need to search for every construction of `LeaderboardModel`. Existing model tests need only their argument names updated. They should still confirm that the offset and total size are stored as given.